The ClientBase helpers that choose a JSON path in the last response and read the text found there are named `v` and `I`. These names say nothing, so code that reads shared link URLs, file ids or user fields is hard to follow. Give them descriptive names.

In this file, CreateSharedLinkAsync and the expiring embed link method both select a path in the JSON response with `v` and read it with `I` (or `W`, which stays as it is). Across the clients, the same one-letter pair appears where response values such as fileId, metadata/id and url are read, and `I` also reads the user info fields. This is purely a readability problem. The behaviour is fine, but a reader cannot tell that `v` picks a path and `I` returns its text. I will rename them on ClientBase to SelectPath and GetResponseText. Adding wrappers would leave both names alive, so a straight rename is better.

Every call site must change together, including the casts through ClientBase in the async state machines and sinks. Calls to `l`, `C`, `Q` and `W` keep their names. Existing tests should still pass unchanged. A test should confirm that the shared link and embed URLs are still read from the same paths.